The server-side tests each set up the hosted core services their own way. Some run PortalServicesTests' static constructor, and the report tests host the services again on a second port. Because of this, results depend on which test class runs first, and tests can interfere with each other. I want one shared server setup that is restored before each test, so that CLIHostTests and the others run reliably in any order.

Today CLIHostTests forces PortalServicesTests' static constructor with RuntimeHelpers.RunClassConstructor before it saves its folder. That static constructor sets the control instance's settings on a fixed port, makes the first account, hosts the core services and points ServiceClientFactory at them. FlowEngineTests borrows the same constructor. ReportViewServiceTests has its own HostCoreServices on another fixed port. Which setup wins depends on the run order. xunit may also run these classes in parallel, and other tests change the instance settings or close the hosted services, so a class that ran first can leave the next one broken.

I'll move all of this into one shared fixture for an xunit "Server" collection. The fixture hosts the services once on a free port and resets its state before each test. It takes the core services and the first account that the clients now point at. For CLIHostTests, that means marking the class with the collection and dropping the constructor trick; the summary should also name the new host. The other classes that touch the database or the hosted services join the same collection, so they run one after another and not in parallel. The test itself keeps checking that the folder's actions become commands, that login works, and that one command runs.